The packet classes in the common Packets namespace refer to a header size and to packet type IDs (timestamp, study quality, serial port info, vendor info) that the base packet class does not define, so they cannot build. Those names need to resolve, with values that match the Lorvitor device constants.

The base packet class currently defines ByteWidth, a private _packetType and a protected _payloadSize. It has no header size and no named packet types. The packet classes use PACKET_HEADER_SIZE and PACKET_TYPE_* names, probably through inheritance, and those names do not resolve. I'm adding them to this base class so every derived packet finds them without a qualifier. I set each type ID as an alias of the matching LorvitorDeviceConstants.REC_PACKET_ID_* value and do not copy the literal numbers, so the device constants stay the one source of truth. The header size of 6 is the one literal value here. I still need to check it against how the derived classes read and write headers.

The command base class has the same gap for its COMMAND_* names. I'm fixing it the same way there, aliasing the REC_COMMAND_* values, including the existing "RESPONCE" spellings. These are uint constants, so each referenced device constant has to be a compile-time uint or convert to one without a cast. A test should check that a packet serializes and parses with a 6-byte header. It should also check that each alias equals its device constant.